Several UI and battle handlers store a value in a local variable and then use it only once on the next line. Examples are the label created for the upgrade-materials / max-level notice and the girl that is pulled from a click listener before PutUp. This adds noise without making the code clearer. Inline these one-use temporaries so the code reads more directly. Behaviour and displayed output must not change.

In the upgrade panel, both branches that check whether Dt.inst.dMake.ts[mCurExpendShow].info is empty create a label with RgCreator.CreateText, assign it to roView, and then call SetColor on it. roView is used nowhere else in those branches. In the click handler that runs when mNowHadMagicGirlNum is below CAN_UPGIRL_NUM, _girl only carries the cast listener parameter into PutUp. I can chain SetColor directly onto the CreateText call and pass the cast expression straight to PutUp. The same pattern appears in other files: one-shot locals for speed, hit-rate results, room button type, and face sprites, plus a redundant int cast on an already integer division. I am tidying those in the same pass so the style stays consistent.

This is safe only because evaluation order and side effects stay the same. CreateText still runs before SetColor with the same arguments and colour value. The listener lookup and cast still happen before PutUp. mShouldCheckFetteShow is still set first. The early return in the max-level branch and the mCanExpend = true in the other branch are unaffected. No behaviour test is needed beyond checking that the screens still render the two notices in the same colour, and that tapping a girl still puts her up.